The error-reporting enums have grown many overlapping names for the same idea. Kind, severity and action each have several near-synonyms: exception, other, general and script; minor, medium, major, severe and fatal; log-only, notify, prompt, log-and-display and alert variants. Call sites pick them inconsistently, so it is hard to tell what a given error does: whether it gets logged, whether the user sees it, or whether the app exits. The chart window's catch blocks use these old names too. I want one small, consistent vocabulary used everywhere. Each error should keep its current behaviour: log only, log and show to the user, or rethrow.

In the chart window, every failure is reported with MTErrorObj.ErrorTypes.Exception and MTErrorObj.Severities.Minor. The first catch block also captures the width and height of Charts[Which].TheChart. It logs with LogOnly | NotifyMessageBox and then rethrows through ExceptionDispatchInfo.Capture(x).Throw() so the original stack trace survives. Two blocks around DrawingItemPoint report with the same flags and then return early. The last block starts from LogOnly and adds NotifyMessageBox only when IgnoreUpdateErrors is false. The other call sites across the project use a different set of names for what are probably the same concepts. That mix of names, not any chart logic, is the problem.

The error type is being collapsed to a single Error value. Severities become Low, Medium, High and Critical. Actions become Log for writing to the log, ShowToUser for surfacing the error, ShowSync for the blocking variant, and Shutdown for the fatal path. The central handler is being rewritten to test the ShowToUser bit where it used to test Prompt, and to treat Critical as the top severity. I could add the new names as aliases beside the old ones, but that would keep the ambiguity and leave two ways to write everything. So I am renaming outright and updating every caller, this file included.

The mapping here is direct. Exception becomes Error. Minor becomes Low, matching the "minor" to Low mapping used in other files. LogOnly becomes Log, and NotifyMessageBox becomes ShowToUser. I leave the call shapes as they are: the message strings, the null arguments, the exception object, the rethrow in the first block, the early returns in the drawing-point blocks, and the IgnoreUpdateErrors condition. Only the enum members change, so control flow in this file should behave exactly as before.

One interaction needs a look. With the new handler, any error whose action bits include both Log and ShowToUser passes the stack-trace check, so the handler writes the full stack trace for these chart errors. That seems acceptable for a user-visible error, but I should confirm the extra trace output is wanted. When IgnoreUpdateErrors is true, the last block sets only Log, so no dialog appears and that check is not met. I also need to check that no persisted setting or serialized value depends on the old enum names or their numeric values, since renaming may change both.

After this, the build should have no references left to the old names in this file, and it probably needs a search across the solution for any callers I have missed. A test should pin down several things. An exception in the drawing-point path logs once, reaches the user once, and returns without throwing. The first block still rethrows the original exception with its stack trace intact. When IgnoreUpdateErrors is set, the update path logs but shows nothing to the user.